When a session's game asks to load another gameplay level, for example moving on from one level to the next, the session treats it as leaving gameplay. It should instead reload into the newly requested level. Commands that name spawned objects should also find those objects.

Today, Session handles Application.RequestedLevel by loading again only when the request is an int equal to its own Level. Level is readonly, so any other gameplay level drops into the else branch, as if the game were leaving gameplay. Now that Scenes builds real gameplay scenes, the game can ask for another level, and that request has to be followed. My plan is to ask Scenes.IsGameplayScene whether the request is a gameplay scene (an int from 2 to 10), store it in Level, and call Load. That means Level can no longer be readonly. I keep this range check inside Scenes rather than copying the bounds into Session, so the two cannot drift apart. Non-int requests still take the else branch.

Objects built from prefabs get a "(Clone)" suffix, so Engine.Find on the plain name misses them. I fall back to the name plus "(Clone)" only when the exact name finds nothing, which means an exact match still wins. A test should check that requesting a different gameplay level reloads with the updated Level, that a request outside 2 to 10 still goes to the else branch, and that a cloned object can be found by its base name.